When DeepL answers with a message instead of translations, for example "Quota exceeded", our DeepL translator hands that message text back to the caller as if it were a translation. A DeepL message should yield no translation, and the message should only be logged locally on the server.

Today, when the response string contains "message":, the parsing builds a JDeepMsg from the JObj and puts i.Msg into the result list. The list then flows onward like a translation list. The comment already says the message must not reach the calling place and should only go to local log facilities, but the code does the opposite. So the DeepL notice ends up as translated text in whatever the caller shows.

I'll write i.Msg through ErrorManager.Write with ErrorType.Info and leave ll as an empty list. I choose Info rather than an error type because a quota or service notice is a valid answer, not a fault of ours. The translations branch stays as it is. My test calls parseJSON with {"message": "Quota exceeded"} and expects null. That relies on the code after this branch probably turning an empty list into null, and I still need to check that.